The admin server settings page starts library scans labelled with MangaBaka's manual-mode value. That couples library scans to an unrelated integration, and renaming or changing that value would quietly change how scans are recorded. Scans started from this page should always carry a plain "manual" trigger label. The surrounding helpers should also lose their needless temporaries.

Right now the scan helper calls LibraryInventoryScanService.ScanAsync with MangaBakaManualMode as the trigger argument. The comment next to it only says a "manual mode string" goes there. That argument is meant to say how a library scan was triggered. Borrowing a constant that belongs to the MangaBaka settings makes the scan's label depend on another feature's naming. I am passing the literal "manual" instead and rewording the comment to say the scan is labelled as a manual trigger. I am not adding a shared scan-trigger constant yet. Whether ScanAsync or other callers compare against specific trigger strings still needs a look. If something matches on the MangaBaka value, this label would stop matching it, so the new value must be one that code accepts.

Along the way I am dropping the result and librariesWithColourReadTransition locals, which are assigned and then returned straight away. The same clean-up goes into the background update check, where async lambdas that only await one call get simplified. A test should confirm that a scan started from this page records "manual" as its trigger for both a single library and all libraries.